Saving attributes and dates with Button5 changes every file in the list, even when the user has selected only some rows. The confirmation prompt counts only the selected rows, so the other files get changed without warning. With rows selected, only those files should change. With nothing selected, all files should change, as now.

The loop over DataGridView1 rows compares each row's creation and modify dates with the wanted ones. It changes the file when either date differs or when CheckBox20 is checked. It never looks at whether the row is selected. The confirmation, which I understand uses nSelectedRows, tells the user a count that does not match what actually gets written. The smallest fix is to guard the existing condition. A row is processed when nSelectedRows is 0 or when DataGridView1.Rows(nCount).Selected is true, and the date or CheckBox20 test still has to hold. I am not rebuilding the loop to walk SelectedRows, because the date-reading branches above are indexed by nCount and should stay as they are.

A test should use three files and select two rows with a new modify date, CheckBox20, and read-only set. It should assert that the two selected files get the new date and become read-only, while the third keeps its old write time and stays writable. It should then clear the selection, save again, and assert that the third file now gets the date.